The code across these game scripts is hard to read because of terse or generic local and field names such as `m`, `pos`, `script` and `script2`. The names should say what they hold, so the code is easier to maintain. Behaviour must stay exactly the same.

In ChrysalisPlayer, the private field `m` caches the MeshRenderer's material inside StartChrysalis. Later, the coroutine loop uses it to push `_UTime` (time divided by showGraduallyTime) each frame. A one-letter field name forces readers to trace back to its assignment to learn what it is. I'll rename it to `material` and update both uses: the assignment in StartChrysalis and the SetFloat call in the loop. The field is private, so nothing outside the class should refer to it, though a quick search is still worth doing.

The same cleanup covers sibling scripts. In EnemyRails, `pos` becomes `enemyPosition`. In the spawning code, `script`/`script2` become `enemy`/`rails`. This is a pure rename, and I am deliberately not restructuring anything else. For example, I leave the repeated `GetComponent<MeshRenderer>()` call in EnemyRails.Update alone, because this pass should not change behaviour. No new test is needed beyond confirming that the project compiles and the chrysalis fade still animates.